The menus module no longer fits the engine it is built with. Some calls to set a choice control's strings from a language token refer to engine names that are probably no longer available. The small game preview inside the main menu window is also drawn at a render stage that no longer matches where the board is drawn. Callers also want to call the mobile menu-background helper without passing a flag. I want the module to build again, keep the same choice contents, and show the in-window game preview correctly on top of the board.

Right now the texture-quality choice and the "always start" choice fill their strings by passing an enum value cast to int, ChoiceStringsType.ManualAddition and ChoiceStringsType.NoYes, into ChoiceSetStringsLanguageToken. The method already takes an int, so I can pass plain integers: 3 for the board texture-quality list and 2 for the no/yes list. I need to confirm these are the same values the enum members had. If they are not, the lists will quietly show the wrong number of entries, or read the token the wrong way. A test should check that both choices still show the expected strings and that the saved selection still maps to BoardTexQuality and to the always-start flag.

The preview rendering has two branches. While the view button is held, the game is drawn over the full 640x480 area in the PostMWin stage, and that branch stays as it is. Otherwise the game is drawn into _mainWinWindow._actualArea during PostBgTex. I am moving that second branch to PreMWin so the preview is drawn right after the board and before the menu window. I will update the comment to match. A test should check that the preview appears inside the window area and not behind the window's texture. It should also check that it is drawn once per frame, not in two stages.

DrawBackgroundForMenusMobile gets a default of false for checkOnly. Existing callers that pass the flag work the same as before. Callers that only want the background cleared and the board drawn can leave the argument out. The non-mobile early return is unchanged. Other GUI files are being adjusted to the same engine API at the same time. There may be more mentions of the old enum elsewhere, so I should search the project for them.